Saving team settings goes wrong when no project name has been set. The project name is then null, and it is passed straight into the saved entry. Saving should work whether or not a name exists. A missing name should come out as an empty value rather than breaking the save.

The save routine writes a series of entries to AssociatedContext. The "project-name" entry wraps _ProjectName in a Scalar as-is, so a project that never had a name passes null into it. Scalar probably doesn't handle null well. It may throw during the save or write something that can't be read back cleanly. Coalescing to an empty string at this point keeps the stored format a plain string, and a reader that already expects text should cope with "". I'd rather do that than make Scalar accept null, because that would change behaviour for every caller. Guarding when the field is set would leave other paths that can still leave it null.

The neighbouring entries worry me too. _LastPrototypeDestinationFolder and _LastSpecificationDestinationPath are wrapped the same way and can probably be null as well. I'm keeping this fix to the project name and noting those two for a look. The load side still needs checking: does it treat "" as "no name" or as a real name? A test should save with a null name and confirm no exception, an empty "project-name" value, and a clean reload.